The kettle location's tests exercise the fly, the brewer and the marker, but two pieces of its play go untested. One is the stair climb, where steam can blow the hero back down. The other is the spoon-and-bottle interaction. A regression in either would go unnoticed. I want tests for both.

For the stairs: the climb should run, the shadow should go off partway up, and at the top the steam should throw the hero down the fall path to the floor unless the fly has been caught in the bottle.

For the bottle: pressing it should grab the spoon, pulling down should swing it, and releasing should drop the spoon.

The kettle test class already builds the scene through a shared Build helper and drives cutscenes by id. It has constants for the fly, the brewer, the bottle, the drop and the eye, but none for the stairs item, 406. I add that constant next to the others so the new tests can refer to the item by name.

The stairs item needs quite a lot of wiring before it can run. I put that in a helper that takes the level. The item sits above the floor and has two particle systems, and both start with emission off so I can observe the steam turning on. It also gets a sound player with a placeholder fall clip. The upward curve has four waypoints. The second carries the shadow-off operation, and the third and fourth carry the two steam-attack operations that point back at the stairs. A separate fall curve runs from the top of the stairs, at (0, 2, -6), down to (3, 0, -6). I also set the step spacing and hook up the controller, because the climb probably depends on both.

The climb starts from a utility cutscene that calls StairsGoUp on the stairs item. Whether the steam fires depends on two variables: 30151, which I read as whether the catcher is holding the bottle, and 30150, whether the fly is in it. I write a theory over three cases. With both variables at 0, the steam fires. With both at 1, it also fires. With holding at 0 and the fly in the bottle, no steam comes. That matches the rule "unless the catcher lets the bottle be and the fly sits in it".

In every case the test should check three things. After the first frame the controller is Deffered. By the time the steam check resolves, the shadow object is inactive. The second particle system is not emitting. When the steam fires, the hero should end up within 0.1 of the fall curve's end, the controller should return to Idle, and the first particle's emission should be off again. When it does not fire, the hero should stay at the top of the stairs and the controller should stay Deffered, because nothing releases it. The frame limits of 200 and 300 are generous. The no-steam case depends on RunUntil returning false at its limit, so that path takes the longest.

For the bottle I reuse the same scene. I look up the bottle item and set it to pinch gestures with outside dragging. I start it in the dropedSpoon state and give it a reach, a strength and a velocity so the swing can actually move. Three cutscenes stand in for the real ones. Lycha (28) calls ChangeState 1, Puszcza (29) evaluates the marker to 12, and Upuszcza (30) calls ChangeState 0.

The test presses on the bottle's screen position and holds for 25 frames. It then expects macamLyche to be set and the state to be grabedSpoon. Next it drags downward 20 pixels per frame for ten frames, tracking the largest value of butla.time, and lets ten more frames settle. The swing should get above 0.35, and the Swing animation's time should equal its length multiplied by butla.time. That ties the scrubbed animation to the interaction value. After release, the marker should read 1, the state should reach dropingSpoon within 60 frames, and macamLyche should be clear. Each test ends with AssertNoExceptions so that errors logged by these components also fail the run.